Requests from the backend to outside web services, such as the Google geocoding lookup and the Google profile lookup, go straight to the public address. On deployments that must route external traffic through another path, these calls fail or skip that route. All outbound service calls should follow the server's configured way of reaching the outside.

Right now the geocoding search builds its Google URL from the encoded address text and the four bounds values that GetCenterCoordinate fills for the process. It hands that URL straight to client.DownloadStringAsync. The login code does the same with the Google profile request that carries the access token. Neither call lets the server decide how outbound traffic reaches the internet. The fix is to pass each finished URL through a single Server.OutsideUrl helper before it is used. I'd rather do that than put proxy settings on each WebClient, because one place then decides the rewrite, and every call site only has to wrap its string.

The URL has to be complete before it is wrapped. The string.Format for the bounds and the UrlEncode of the text stay as they are, and only the result goes through OutsideUrl. That way the rewrite sees the final query, including the pipe in bounds. Other outbound calls still need a look so they are wrapped the same way. A test should check that when no rewrite is configured, the URL comes back unchanged, and that a configured rewrite keeps the query string intact.